The carriage direction values read as positions ("left", "right") rather than directions of travel. Next to code that deals with needle-bed sides and left/right ends, this makes it easy to misread which way the carriage moves. The two directions should be named by travel, right-to-left and left-to-right, with no change in behaviour.

Today this class validates a carriage direction in a setter and throws an ArgumentException for anything other than the two directional members. A lookup returns -1 if the direction is not one of those two. Elsewhere, Left is the leftward pass: a comment ties it to "leftward", debug output prints "<<" for it and ">>" for Right, and row preparation flips between the two. So Left means travel from right to left and Right means left to right. I am renaming the members on that basis, so every use keeps its meaning. That includes the spot where a rightward pass writes AdfDir "Left", which stays as it is. I prefer a clean rename to adding aliases or obsolete members, because two spellings of the same value would keep the confusion alive.

Every reference across the project has to move, including importers, the technic writers and the jacquard range logic. None is untouched. I still need to check whether the members' numeric values are fixed, and whether anything persists or parses the enum by name, because the rename would break stored text. Tests should pin down three things: the setter accepts only the two directions and still rejects others, the lookup still returns -1 for None, and alternating rows still flip direction.